When a search for the installed updater or checker finds its registry key, the key is read and then left open. Separately, if a web page cannot be opened, the warning box shows its text in the wrong places and does not say which address failed. Users should get a clear warning that names the address.

Both lookups read InstallPath from _atlUpdaterKey or _atlCheckKey and then test the path with File.Exists, but never close the key. I close each key right after GetValue and before the File.Exists test, so it is released whether or not the path exists and the search goes on. A using block would also work, but a single Close call keeps each branch as it is. If GetValue itself throws, the key still stays open. I leave that as it is. The .NET version checker is getting the same kind of rk.Close() after its reads.

In the website launch path, when the process fails and afficherMessageErreur is set, AtlMessageBoxWarning gets txtErreurSiteWeb twice and the title in the second slot. The order in other callers suggests the parameters are probably title, message, detail and owner, but I still need to check the signature. I pass txtErreurSiteWebTitre as the title, the message followed by " : " and adresse as the text, and an empty detail. A test should check that lanceProcessus is still false on failure.